The selection-of-operations screen still refers to information-type and field-type values by names that no longer match the shared enumerations, so it is out of step with the rest of the application. Worse, its selection-criteria (CSO) and prioritisation-criteria (CPO) badge counts filter PRPOLITICA by unrelated information types, the simplified-calculation and average-hourly-cost ones, so those counts are wrong. Bring this screen in line with the current TipoInformacion and TipoCampo vocabulary. Its saved policies, lists, documents and CSO/CPO counts must all look up the information type they actually belong to.

This form builds several SQL strings around TipoInformacion and TipoCampo. When the fund-sending flag is applied, it loads PRPOLITICA rows whose IDTIPOINF equals TipoInformacion.CriterioSeleccionOperacion. The Listas and Documentos counters filter LISTA.UBICACION and PROYDOCUMENTO.DOCASIGNACION by that same value. When it saves the location classification from the province grid, it formats PROVPORCENTAJE with TipoCampo.NumeroDecimal. The CSO counter filters IDTIPOINF by TipoInformacion.CalculoSimplificado, and the CPO counter filters by TipoInformacion.CosteMedioHora.

Two things need fixing. The first is naming. Sibling forms are moving to one set of enum members: eCertificacionFSE becomes Certificacion, ePoliticaAsignada becomes Listas, Solicitudes becomes SeleccionOperaciones, and TipoCampo.Decimal and TipoCampo.Texto become Numerico and Cadena. This form's CriterioSeleccionOperacion and NumeroDecimal are the same kind of outdated name, and they probably no longer exist in the enums. I will check the enum definitions before I finish. The second is a real logic error. CSO stands for the operation-selection criteria and CPO for the prioritisation criteria. Counting PRPOLITICA rows tagged as simplified-calculation or average-hourly-cost rows has no relation to either, so the counter buttons show the wrong numbers.

For the selection-criteria lookups I use TipoInformacion.CriteriosSeleccion everywhere: the dtPolitica query, the LISTA.UBICACION filter, the DOCASIGNACION filter and now the CSO counter. The CPO counter gets TipoInformacion.CriteriosPriorizacion. The percentage format becomes TipoCampo.Numerico, matching what the other forms now pass for percentages. I considered adding aliases to the enums so the old names keep compiling. That would keep two vocabularies alive and would do nothing for the CSO/CPO mistake, so updating the call sites is cleaner. I am not touching the query shapes themselves. The string concatenation, the COALESCE(ENVIADOFONDOS,0) and NVL(BORRADO,0) guards, and the ESTADO range stay as they are. Only the enum argument changes.

One edge case worries me. Using CriteriosSeleccion for the Listas and Documentos counters, and for the IDTIPOINF filter on fund-sent policies, only works if that member has the same integer value that existing rows were stored with. If the renumbering moved it, existing lists and documents would suddenly count as zero. I still need to confirm the numeric values and whatever migration goes with them. It is also worth checking that the screens that create these rows, such as the list-answer grid and the attached-documents grid when opened from this form, write the same information type the counters now read. Otherwise the badge and the dialog will disagree.

Other forms and helpers that use the outdated member names also have to move in the same change, or the build will break. The certification form and the other criteria forms are already being updated. Any reports or procedures that hard-code the old IDTIPOINF numbers deserve a look.

A test should create a project with one PRPOLITICA row tagged CriteriosSeleccion and one tagged CriteriosPriorizacion. The CSO counter should then return only the first and the CPO counter only the second, and rows tagged with the simplified-calculation or hourly-cost types should not be counted by either. A second test should set PROVPORCENTAJE to a fractional value and confirm the generated insert keeps the decimal, formatted the way TipoCampo.Numerico formats it. A third should confirm that documents and lists attached under the selection-criteria type are still counted.